Protocol requests and listeners across the client still use raw numeric message codes such as 108 and 1102. The same number is repeated in many places and says nothing about the message it stands for. Every call site should name its message code, so the code is readable and a single change does not miss copies.

In PlayerAiController the move-stop path builds a scene move request and sends it with the literal 108. It then checks the position: if it truncates to zero on both axes, it builds an OnEnterScene_request and sends it with 1102. Those same numbers also appear in CharacterAiController, ProcessInput and a scene manager, alongside 1082, 1095, 1105 and others. Nothing ties a number to its meaning. A typo such as 180 or 1012 would compile without complaint and send the wrong message. So I'll point every call site at one named table of codes: 108 is the scene move code and 1102 is the enter-scene code. I prefer that to a local constant in each class, which would repeat the problem one level up.

The values have to stay exactly the same, so this is a pure rename and the wire behaviour must not change. The table needs to be settled once and used everywhere, including the AddListener registrations in the fight core, so that senders and listeners share one definition. A test should check that each named code equals the old literal. That holds most for 108 and 1102, which several classes depend on.